Several handlers and fields across the codebase spell out long, fully qualified type names, such as Ralbetro.Xna.Framework.XnaForms.Event.ControlEvent, even where a short name would resolve. This makes signatures noisy and hard to scan. Wanted: the short type names, with behaviour unchanged.

In this form, the OnKeyboard and OnJoystick handlers take a ControlBase and an event typed as Ralbetro.Xna.Framework.XnaForms.Event.ControlEvent, written out in full. ControlBase already appears unqualified, so its namespace is probably imported, but the event type still carries its whole path. That is the only problem here: the code is correct, just noisy. I want to write plain ControlEvent. Both handlers are registered as delegates, OnKeyboard through GetKeyboardEvents().Add, so their parameter types have to stay the same types, and only the spelling changes.

For the short name to compile, the namespace Ralbetro.Xna.Framework.XnaForms.Event has to be imported at the top of the file, and I still need to check that. I also need to check that no other imported namespace defines its own ControlEvent, because that would make the name ambiguous. Other qualified references, such as Ralbetro.Xna.JoyStick.XButton.Back and the Microsoft.Xna.Framework.Input.Keys.Escape check, can stay as they are in this pass. No test needs to change. A clean build, with the Escape key and the Back button still handled as before, is enough to confirm nothing moved.